When a refactoring appends a statement or member after a construct whose line ends in a comment, the new code lands before that comment. For example, ArrangeMock on "IRepository repository; // the mock" moves "// the mock" off the declaration and onto the following Mock.Arrange line. The comment that ends a construct's line should stay on that line, and appended code should go after it.

Append currently edits at this.End, which is the end of the construct's last token. A trailing comment is part of that token's trailing trivia, so it sits after End. Inserting a newline, the indentation and the new construct at End pushes the comment onto the inserted line. The better insertion point is the end of the comment that closes the line. So I find the token at End - 1 and take the last single-line or multi-line comment in its trailing trivia. I use that comment's end only when the token really ends at End, a comment exists, and the line ends there, meaning the trivia has an end-of-line or there is no next token. This keeps a comment that is followed by more code on the same line from counting. I do not scan the raw text, because the syntax trivia already carries this information.

The textual copy case is different. A textual copy made through CreateModifiedTextualCopy ends at the construct's end, so an offset past End would fall outside the copy. FileModel therefore needs an internal IsMakingTextualCopy flag, set from its recording, and in that case I keep End. The test should check that after ArrangeMock, "// the mock" stays on the Mock.Create line and the first Arrange comes after it.